One-shot sounds played through AudioManager's Play get cut off when played at a low pitch, and linger when played at a high pitch, because the temporary object is removed on the clip's nominal length rather than how long it actually plays. Separately, starting music instantly after a fade-out can leave it silent. Both should behave predictably: sounds play to the end, and instant music plays at the configured music volume.

Both Play overloads create a temporary object parented to the emitter and, for non-looping clips, call Destroy(go, clip.length). A source at pitch p plays its clip in clip.length / p seconds. So at pitch 0.5 the object is destroyed halfway through, and at pitch 2 it lives twice as long as needed. I'll divide by pitch in both overloads and update the summary comment so it states the real lifetime. Looping sources stay as they are and are still destroyed by the caller. A pitch of zero or below would give a meaningless delay. Callers probably only pass positive values, but I should check that.

In PlayMusic, the instant branches call EnableAudioListener and sourceMusic.Play() without touching the volume. If an earlier fade or StopMusic lowered sourceMusic.volume, which it probably does, the music restarts inaudibly. Setting sourceMusic.volume to sourceMusicVolume before Play in both instant branches fixes this. The fading branches I leave alone. The menu test should mute, call PlayMusic(true), assert the music source's volume equals the configured value, then stop it.